The project fails to compile in the clone method that copies this animation/color behavior. `fromEffect` and `toEffect` are assigned straight from `CloneElement()`, which does not return their field type. The build must succeed while both still receive a full independent copy, or null when unset.

The clone method copies `commonBehavior` via `CloneBehavior()` and `byValue` via `CloneColor()`. For `fromEffect` and `toEffect` it assigns `CloneElement()` directly. That method probably returns a general base element type rather than the field type, so the assignment does not compile. The fields are typed as `BulletColorElement` in the drawingml main namespace. Other element classes already handle the same thing with an explicit cast, for example `ShapeStyle.DeepCopy` returning `(ShapeStyle)CloneElement()`. I'll use the same pattern and cast to the fully qualified `BulletColorElement`.

Adding a typed clone helper to `BulletColorElement` would also work, but casting keeps this method in line with the neighbouring fixes for `stretch` and `camera`. The null checks stay as they are. One thing still needs a look: if `CloneElement` on that type returns a different runtime type, the cast fails at run time. A test should clone an instance with both effects set and check that the copies have the right type and are distinct objects, then repeat with both effects null.